For KIVA entrepreneur payroll, the quarterly '58 return leaves the monthly entrepreneur personal income tax advance empty or zero. It should carry each month's computed SZJA advance (for example 60000 in field vallakozoi_kivet_havi_adoeloleg_AT3), so the filed return matches the payroll.

In this calculation the code works out the SZJA base from the combined tax base minus the personal and family allowances, floored at zero. It rounds the SZJA from that and stores it only in szDB.SZJAMerteke. The '58 return probably takes the entrepreneur's monthly tax advance from szDB.VallalkozoiSZJAEloleg, which this path never fills. So the vallakozoi_kivet_havi_adoeloleg fields come out empty even though the tax has been computed. I could teach the form builder to fall back to SZJAMerteke, but it is simpler to set VallalkozoiSZJAEloleg here, in one chained assignment, to the same rounded value. The two can then never drift apart.

The test should save a quarterly '58 for months 1–3 after this payroll run. It should check that the month-3 field holds "60000". That needs the form-saving helper in the tests to be reachable from another test class. The KIVA fields computed next stay as they are.